The code that derives a process name from a directory and file pair uses the locals EXENumberss and EXENumbersss. These names differ only by trailing letters and hide what each value holds. The locals should have descriptive names. Behaviour must stay exactly the same.

The code joins EXENumbers[0] and EXENumbers[1] and splits the result on backslashes into EXENumberss. It then takes the last segment, cuts it at the first dot, and stores that in EXENumbersss, which is passed to Process.GetProcessesByName. The two names sit next to EXENumbers and differ from it only by extra letters. That makes the split parts and the final name easy to mix up. The comment above already talks about the path and the process name, so I will name them pathParts and processName to match it.

This is only a rename. The split on '\\', taking the last element, and Split('.')[0] all stay as they are. So does the later check on process.Length. Both locals are used only in these lines, so nothing else needs to change. A test, if any, only needs to show the same lookup still happens, for example that E:\ plus yuwen.exe still gives "yuwen".